The bootloader's local TFTP address and the default boot-mode host are fixed in code, so each site needs a rebuild to change them. They should be read from the application configuration. Requests for files inside the TFTP root should also stop being refused when the root path is not in canonical form.

Right now LocalIP is a const, "192.168.1.10", that the TFTP server binds to. The FTP default host, strDefaultHostName, is also a const, "192.168.1.4". I will read each from ConfigurationManager.AppSettings, under BootLoaderLocalIP and BootModeHostName. A const cannot take a runtime value, so both become static readonly. That means I have to look for any use that needs a compile-time constant, such as a switch case, an attribute argument or a default parameter. A missing key gives null, so App.config has to ship both entries, and probably CheckLocalIP and the binding code should be checked for how they handle a null address.

The request handler rejects any file whose FileInfo.FullName does not start with serverDirectory. FullName is canonical, but serverDirectory is built by joining strings onto Directory.GetCurrentDirectory(). If those pieces ever give mixed separators or relative segments, a legitimate file fails the prefix test and gets AccessViolation. Comparing against Path.GetFullPath(serverDirectory) puts both sides in the same form and keeps the containment check. Tests should pin down two things. A file in the root must transfer when the working directory is set the way the new test fixture sets it. A request that climbs out with ".." must still be cancelled.